The test `HostSettings_SavedWithAMapOpen_AreReadByTheAddonCreatedBeforeAnyMap` can pass even when the add-on never saved or reloaded anything. It always enters #102030, and xgo_params.ini persists between runs, so a leftover file from an earlier run already holds the expected BoxColor. The test should fail unless the colour chosen in this run makes the round trip.

Right now the test opens the GEExporter settings through menu 47 and answers the colour prompt with the fixed value #102030. On the second run it checks that xgo_params.ini in the base directory contains BoxColor=00302010. Nothing removes that file first. Any earlier run, from this test or from another one that shares the directory, leaves the same line behind, so the assertion cannot tell a real save and reload from stale data. I will delete the file before the first run. I will also pick a random six-digit hex colour each time, so a previous value cannot satisfy the check, because the host reads the file at startup.

The expected text has to be derived the same way the add-on stores the colour: 00 followed by the BB, GG and RR bytes of #RRGGBB. I will build it from substrings of the generated colour. ToString("X6") produces uppercase, and I am not sure the writer does, so the comparison should ignore case. File.Delete does nothing if the file is missing, so a clean first run is fine. The other test files appear to stop filtering xgo_params.ini out of their folder listings, which probably means the file no longer lands there.